Ending an in-place edit in the grid can write the edited value twice. Hiding the edit box fires LostFocus, which may already have committed the text, and the end-edit path then commits it again. Each edit should be written only once.

When an edit ends, the code hides _TextBox. It then checks TextHasChanged, that _LastSelectedItem is non-null and that its ParentLine.Tag is set. If all hold, it sets Cancelled and calls SetNewValue. The existing comment assumes the LostFocus comes after this block. But hiding a focused control raises LostFocus synchronously, inside the Visible = false call. So TextBox_LostFocus probably commits first and marks the box Cancelled. The block below then commits a second time, because nothing checks Cancelled before the write.

I'll make the block also require that Cancelled is false, so whichever path commits first wins. I'd rather not reorder the code to set Cancelled before hiding the box, because a Cancelled flag set on purpose would then stop this path too. I'll also add a note at the hide explaining the ordering and reword the old comment. The same code in the other control needs the same guard. A test should focus the box, change the text, end the edit, and check that SetNewValue runs exactly once. A second test should cancel the edit and check that it runs zero times.